When an event resets, the list of active buildings it is built from is wrong if the active buildings are not the first entries in the building array. Events should draw only from buildings that are actually active, wherever they sit in the array. Reset should also dispose of the old event cleanly before a new one is created.

Today the rebuild sizes activeBildings to bildingsLength, presumably the count of active buildings. It then copies bildings[0] through bildings[bildingsLength-1] into it. That is only correct when every active building comes before every inactive one. If an inactive building sits earlier in the array, it lands in activeBildings, and an active one further on is left out. I will instead walk the whole bildings array and copy only the entries whose activeSelf is true, keeping a separate write index. This keeps array order and fills exactly as many slots as there are active buildings, assuming bildingsLength is counted the same way. I still need to check that counting code. If that count disagrees with activeSelf, slots go unfilled or the write runs past the end.

In ResetEvent I will destroy Event_ first, before ActiveArray and EventColler run. Otherwise EventColler may create a new event that the trailing Destroy then removes. A test should cover three things. Inactive buildings placed at the start or middle of the array must never end up in activeBildings. The order of the active buildings must be kept. After a reset, the new event must still exist.